Under Mono, the Entités|Sociétés window shows an empty area where its list of companies should be. The list holds its rows, but nothing of its tab page is drawn on screen. Users need to see the companies, and a test should keep this from coming back.

The list sits on a tab page. When a tooltip is set on a child that already has its window, the page's window is created before its tab control's. Mono then leaves that page out of the tab control, so nothing of the page is drawn. The data is loaded, so a test on Items.Count alone passes while the screen stays blank. The fix is probably in the page control's CreateHandle: if the parent exists but has no handle yet, force the parent's handle first, then create the page's own. Doing it there covers every window that builds its pages this way. Patching each form's tooltip setup would miss any case added later.

The test for ParamSocietes inserts two companies and waits for the list to hold both rows. It then pauses briefly so the window can paint. After that it reads the screen over the tab control's display rectangle and counts dark pixels, meaning header and row text, and it requires more than 100. The screen read can go in a shared helper so that the Objectif grid test can check its own tab page the same way. A blank page gives close to zero dark pixels, so the threshold separates the two cases clearly.